The data pack preview, export, backup and restore only look at files sitting directly in the data root. The program actually keeps each plugin database in its own folder and the theme file beside the data root, so real data is missed. Packs and previews need to cover the files the program really uses.

The preview builder in this file calls Directory.GetFiles(dataRoot, "*", SearchOption.TopDirectoryOnly), and the comment admits that files in subfolders never reach the preview. Plugin databases live at {dataRoot}\{pluginId}\{pluginId}.db, and ui-theme.json sits one level above the data root, so neither of them is found. The whitelist hashing, the backup copy and the restore targets make the same top-level assumption. I want one shared helper, GetDataFiles, that lists the real locations and keeps only the files that exist. A matching ResolveDataFilePath maps a pack file name back to its path on disk. Then the preview, the whitelist, the backup and the restore all agree on the same set of files.

Switching to a recursive scan would be simpler, but it would pull in the backup folder and any unrelated files. This file then no longer needs the Paths using. The existing sort by OrdinalIgnoreCase stays, so the order is still fixed. Restore and backup-restore must create the target directory before writing. A test should check that a plugin db in its subfolder and the theme file beside the data root both appear, and that files under backup/ do not.